On the Spur/Helical tab there is no way to open the planetary gear set-up from the side navigation buttons. A Planet button is wanted next to CAD, Hub and the others. It should expand the form to show the planetary panel, and pressing it again should close the panel the same way the other side panels close. Users need this to reach the planetary design.

The side-button handler clears every Spur flag before its Select. blnSpurActivePlanet is among those flags, but no case ever sets it back to True, so a planetary panel exists in state only and nothing opens it. I will add a "SpurPlanet" case that follows the pattern of the existing cases, since the CAD case already shows how it works. If btnLastExpansionButtonPushed matches the button's UniqueName, the case resets btnLastExpansionButtonPushed to "nothing", clears colExpandedCollection, sets IsExpanded to False, restores intFormWidthStandard(0), shifts colControlsSpur with True and exits the Select. Otherwise it widens the form to intFormWidthStandard(2), places btnSideRetractor, sets blnSpurActivePlanet, copies colSpurExpPlanet and shifts with False. The comment claiming no case restores the planet flag then becomes wrong and has to be trimmed.

Elsewhere, the button itself needs creating between CAD and Hub. That pushes the later buttons down by one buttonHeight, and CreateControlsSpurPlanet has to be called at start-up. A test should click the button and check that IsExpanded is True and the ratio box responds to the sun count. It should also confirm that OK shows the PRO message in the standard version, and that a second click collapses the form.